In HealthNumbers, the Grow method keeps the health bar's current height in a local called `rect`. That name reads like a Rect, not a height in units, and it makes the scale and lift maths hard to follow. Renaming it to something descriptive is wanted so later readers don't misread the calculations. Behaviour must not change.

Grow takes health.rect.height into a float named `rect`. It bails out when that value is zero or negative, after still recording Width so the postfix's width check does not rebuild every frame. Otherwise it sets Height to Mathf.Max(1f, height / rect) and _lift to rect * (Height - 1f). The name suggests a Rect struct, yet every use treats it as the bar's own height. The comments already speak of "the bar's own height" and give examples like the 5-high bar.

I'll call it `barHeight`, which matches those comments, and rename every use inside Grow. I won't reuse `height`, since that is already the requested target height parameter. This is a pure rename. The early-return guard, the Height floor of 1, the lift formula and the localScale assignment all stay identical. No callers change and no test needs adjusting. Any existing test on the 5-to-15 case (Height 3, lift 10) should still pass unchanged.